Report endpoints in braberio.Controllers fail when the posted project omits the activity list or any ninth entry's ninths list. A missing array sends null, and the request errors out. Clients should not have to send an empty array just to get past this. A null list should be handled like an empty one: the report still gets its single blank row, so the band renders.

At present the controller calls project.activity.Any() directly. When activity is null, that call throws, so a request only works if it carries at least an empty array. The same happens in the loop over project.ninth, where number.ninths.Any() throws on a null ninths. When the list is empty, the else branch adds one blank entry (activity = "" or detail = ""), and that is what keeps the report band from collapsing. I want a null list to take that same path. I'll add a null check before Any(). In the else branch, I'll create a new List of activity_data or ninth_data_detail before adding the blank row. That way a null list and an empty list both end up holding exactly one blank entry. The non-empty branch already has its own odd inner null check that can never be true. I'll leave it alone because its behavior doesn't change.

Another controller has the same pattern for activity and ninths, so it needs the same fix. Tests should cover three cases for each list: null, empty, and non-empty. Null and empty should both produce exactly one blank row. Non-empty should be passed through untouched.